On the chef upgrade panel, the upgrade button always prices and applies the next step as "current upgrade level + 1 at the current evolve level." The panel's displayed cost is computed the same way. This ignores the point where a chef should move on to its next evolve stage, so the panel can show the wrong price and save the wrong level. When the player cannot afford an upgrade, they are sent to the coin shop, but upgrades cost stars. Upgrades should follow the chef's real progression, both when showing the cost and when saving. Players short on stars should land in the star shop and be able to come back to the chef screen.

Today the upgrade handler reads the chef's upgrade level and evolve level separately from RYUserConfigManager. It prices the upgrade with GetChefUpgradeData at upgradeLevel + 1 with the same evolveLevel. If stars are short, it opens the CoinShop state. Otherwise it deducts stars and saves upgradeLevel + 1 with the unchanged evolveLevel. RefreshDetails computes mUpgradeCostText with the same "+1 at the same evolve" rule. The root problem is that the UI decides on its own what the next step is. That decision belongs to the config manager, which knows when an upgrade level rolls over into a new evolve stage.

I want to ask RYUserConfigManager for the next step instead, through GetChefNextUpgradeLevel. It returns a list where index 0 is the evolve level and index 1 is the upgrade level. Those values go straight into both the cost lookup and SaveChefUpgradeLevel, in the same argument order the existing calls use: upgrade level, then evolve level. Patching the +1 arithmetic inside this component would copy progression rules that other screens probably need too. Asking the one source keeps the displayed cost, the charged cost and the saved level in agreement. RefreshDetails has to use the same call, or the label and the charge could drift apart.

For the insufficient-funds branch, the target becomes UserInterfaceStates.ShopStarUIScreen, because the currency checked is eStars. I pass a RYUserInterface.UserInterfaceCommunicationData naming ChefDescriptionScreen with a neutral AlertStatus so the shop knows where to return. Adding the using for Remy.UserInterface lets me drop the fully qualified names. I also want to save the new level before debiting stars. That keeps SetUserBalance with its trailing true, which probably triggers a save or a notification, as the last write once the chef state is already updated. The animation and refresh calls that follow stay as they are.

Edge cases need care. The list indexing assumes GetChefNextUpgradeLevel always returns at least two entries, including for a chef at max level. I still need to check what it returns there and whether GetChefUpgradeData copes with an out-of-range level. The upgrade button is only active when IsCharacterUnlocked is true, so locked chefs should not reach this path. The RYRingController's new OnClickRing, which opens chefs on the description screen, is a separate part of the same work and does not touch this logic.

A test should cover four cases. First, a chef one step below an evolve boundary: both the displayed cost and the saved levels should equal what GetChefNextUpgradeLevel reports, not upgradeLevel + 1 at the same evolve level. Second, an ordinary mid-stage upgrade should still go up by one. Third, with too few stars, the star shop opens with the chef description screen as its return state, and the balance and levels are left unchanged. Fourth, after a successful upgrade, the cost label should already show the following step.